The Cash Drop game service takes the player's custom level layouts from the client without checking them. A non-zero start code also overrides which slot a ball lands in, and a play record is created before the balance check, even for requests that then fail. When a submitted level is missing, the fallback to the default layout fails on a null level. A PopDrop award in the ultimate round is credited to the mega round. Only valid rearrangements of the default awards should be accepted, slot outcomes should come from the game itself, and a play should be recorded only once it can actually go ahead. The sibling game services need the same behaviour.

When a play continues, the service copies `SlotAwards` for all five levels (BallDrop, PrizeDrop, SuperDrop, MegaDrop, UltimateDrop) straight from `clientGameState` onto the server state. Nothing checks that copy. Slot selection then begins by returning `StartCode - 1` whenever `StartCode` is greater than 0 and at most `gameLevel.NumSlots`. That means the client's start code, and not the game's own selection logic, decides where the ball lands. For a new game, `_casinoGameDal.NewPlay` runs before the "Not enough funds" check, so a rejected request still leaves a play row behind. `PlayId` is also only assigned inside the BallDrop branch.

The level-model validation path also has problems. `ValidateLevelModel` has some early rejections, but it never compares the submitted awards with the defaults, so any set of awards gets through. In the fallback of `UpdateLevelModels`, each `outModel.XxxDropGame == null` branch then assigns `.SlotAwards` on that null object. That throws a null reference instead of supplying the default. Separately, the PopDrop handler writes `Win`, `Balls` and `Pop` to `MegaDropGame`. It should write them to `UltimateDropGame`.

My plan is to route the continuing-play copy through `UpdateLevelModels(clientGameState.PlayState, serverGameState.PlayState)` rather than keeping five raw assignments. That way the validation and default fallback run in one place. I'd rather not add checks inline at each call site, because the same logic exists in several sibling services and should stay identical. In `ValidateLevelModel` I will require the same number of awards as `defaultAwards`. Every `SlotId` must lie in `[0, NumSlots)`. Each award must be the one `FindSlotAward` returns for its slot, which rules out two awards on one slot. For every (Type, Multiplier) pair, the count must match the defaults. The awards can be moved between slots, but not changed. For the fallback, I'll assign `CloneGameLevel(DefaultXxxLevelModel)` to the whole level. A clone is better than reusing the default's reference, because play mutates per-level fields such as `Win` and `Balls`, and a shared default object would be corrupted across plays.

I'll drop the start-code short-circuit completely, so the Mega/Ultimate logic and the normal slot selection decide the result. `StartCode` is still copied onto the server state, so anything else that reads it keeps working. I'll move play creation to after the funds check, guarded by `clientGameState.PlayState.PlayId == 0`. Continuing plays won't create a new record, and `PlayId` is now set on the server state wherever the new play is created. I still need to confirm that `play` is in scope at that point. I also need to check what `UpdateLevelModels` does with a level that fails validation when `outModel` already has non-null levels. It probably leaves the server's existing layout in place, which is acceptable, but I should verify it.

The sibling services need the same edits: the `UpdateLevelModels` call, the stricter validation, clone-based defaults, dropping the start-code override, and deferring play creation. One of them saves plays through `_playRepository.InsertPlay`/`SaveChanges` rather than the DAL, so its deferred creation has to use that repository instead.

Tests should check several things. A rearranged default layout is accepted. Layouts with a changed multiplier, an extra or missing award, a duplicate slot, or an out-of-range `SlotId` are rejected and replaced by a clone of the default. A null level in the input yields a default rather than an exception. A non-zero `StartCode` no longer forces the slot. A new game with insufficient balance creates no play. A continuing play with a non-zero `PlayId` creates no new play. A PopDrop award increments `UltimateDropGame.Balls` and leaves `MegaDropGame` untouched.